Every test class that needs to reach Home, the stage map or a tweaked reply builds its own route there. The squad tests borrow Home from the home tests, passing a bare `null` to mean "keep the default level". They reuse a reply-patching helper from the hero tests and read reply files by hand from the build folder. The full-bag test clicks through the stage list itself. The battle tests have their own near-identical copies of the same steps. I want one shared way to boot, enter Home, patch replies and open a stage, so tests read as intent rather than plumbing.

Today the `Squad` helper, J59 and the pet and soul entry test all call `HomeTests.Home(..., null)`. That helper boots, sets the role level to 30 unless the second argument is null, enters the first area, waits for `V_MainScene` and closes the announcement. The squad tests always pass null, so they always run at the default level 60. That null is an unexplained magic argument at every call site. The hunter-soul test patches `area/13-1` through `HeroTests.Patch`, splicing the soul item in front of `],"iteminfolist"`. It then reads `18-1.json` straight from `AppContext.BaseDirectory`. The full-bag test writes its own `17-1` and `17-11` replies and clicks through the stage list, the chapter map and the point's difficulty panel by hand.

The root problem is that these shared steps live in whichever test class happened to need them first. The harness is growing a `Home` factory that boots with the default role at level 60, the same as passing null today. It asserts Home and closes the announcement just as `HomeTests.Home` did. The harness constructor now takes the replies action and boots straight away, and the old `Boot()` and `bool boot` flag are going. So `HomeTests.Home` and its level-30 default go with them. Every caller has to move over, including this file.

I considered keeping thin wrappers in `HomeTests` so this file changes less. That would leave the cross-class coupling in place, and the null argument would mean nothing once the default is 60. Calling `Harness.Home` directly with no level argument matches exactly what these tests asked for.

For the soul test I'll use harness-level helpers. One adds an item entry to the role's item list, probably into the same `13-1` reply the old patch targeted. The other returns a reply's text by name, so I don't rebuild a path. The update-to-insert and hero_id-to-0 rewrite of the soul stays in the test, because that is test-specific. The `18-1` slicing and the `18-10` reply also stay as they are.

The full-bag test is the subtle one. Its copy reply marks chapter 1 as passed, with 3 stars, a pass time and a point with a pass time, because the sweep needs a cleared point. The battle tests want an uncleared chapter. So the shared copies helper needs a flag for cleared versus not. The stage-opening helper also needs the stage-list row, since this test clicks row 0 and the battle tests click row 1. I'll pass "0" here. The bag-size patch goes through the harness's `Patch` instead of `HeroTests.Patch`. `HeroTests.SpareHero` probably still lives in the hero tests and is worth checking. The new stage helper has to end waiting on `PointDiffObj(Clone)`, as the hand-written clicks did. Otherwise the `MupFight[0]` click could race ahead of the panel.

Beyond this file, the other test classes need the same migration. `ModesTests.Open` should still work on a harness made by `Harness.Home`. Anything that constructed `new Harness(false)` and then called `Boot()` must now pass its replies to the constructor. No new tests are needed for this file. The existing squad, arena-ranking, soul, entry and full-bag tests pin down the behaviour, and they should pass unchanged against the new helpers. In particular the full-bag test must still reach the bag-full tips text, which proves the cleared-copy replies and the stage navigation are right.